The nano-IR control panel is hard to use in its current state. Many labels read as bare numbers ("1", "12", "14", "9", "4", "10", "27" and so on) and don't say what the fields next to them mean. Several buttons and checkboxes (Export CSV, Beam Profile, Align Laser On) do nothing when clicked. Percentage and voltage fields have no units, defaults or limits. The Tip/Meter radio buttons sit outside their group. I want meaningful captions, working controls, sensible defaults and bounds on the input fields, and a toolbar button for picking the optimization point on the image.

Right now the designer layout creates the controls but leaves them half-wired. The captions on groupBox1 and on label1, label4, label9, label10, label12, label14, label19 and label24 through label33 are just their numeric suffixes. That means an operator sees "27" beside the target amplitude box instead of a description. toolStripButtonExportCSV and buttonBeamProfile have no Click handler. chkAlignLaserOn has no event at all. chkIRLaserOn has a Click handler, but CheckOnClick is not set, so the checkmark probably never toggles visually. The data text boxes such as m_dtbResolution, m_tbLaserPower, tbTargetAmp, tbMaxAmp, tbMinLaserPower, tbMaxLaserPower, tbDiamOptimumRatio and tbAmpThreshold have no DataValue, so there is no unit and no range. m_dtbResolution, m_tbPolarization and m_tbLaserPower never raise anything to the form when edited.

The fix belongs in InitializeComponent, because that is where the controls are built. I give each label a real caption that matches the field it describes: Zoom, Range, Offset, Min Final SNR, Resolution, Power, Co-averages, Table, Target Amplitude, Max Amplitude, Amplitude Threshold, Diameter Ratio, Diameter Convention, Min/Max Power and Min/Max Scans. The percent-type boxes get a Lorvovia.Metric.DataValue with a "%" unit and RangeMin 0 / RangeMax 100. Laser power defaults to "100 %" and the others to "0 %". The amplitude boxes get "0 V". Resolution defaults to "10" with RangeMin 2, because a grid below two points makes no sense. Putting the units in DataValue lets the control validate and parse them, which is better than writing the unit into a label.

For behaviour, I hook ValueUpdated on resolution, polarization and laser power. ValueUpdated probably fires only on committed edits, whereas a TextChanged-style event would fire on every keystroke and push half-typed values to the instrument. I set CheckOnClick on both laser checkboxes. The align laser gets a CheckedChanged handler so it reacts to state rather than to clicks. The IR laser keeps its existing Click handler. Export CSV wires to m_btnExportCSV_Click and Beam Profile to m_btnBeamProfile_Click. I add a new ToolStripButton, m_btnSelectOptimizationPoint, with the caption "Select Point" and a Click handler, and place it in toolStrip1 after Reset Pan. m_rbtnTip and m_rbtnMeter move into tableLayoutPanel7's Controls so the two sit inside their group instead of floating on the form.

Every handler I reference has to exist in the form's code-behind: m_dtbResolution_ValueUpdated, m_tbPolarization_ValueUpdated, m_tbLaserPower_ValueUpdated, chkAlignLaser_CheckedChanged, m_btnExportCSV_Click, m_btnBeamProfile_Click and m_btnSelectOptimizationPoint_Click. If they are missing, the designer file won't compile, so that needs checking. The new button field also needs a declaration; I put it in the designer partial after the region.

For edge cases, I need to check whether setting DataValue during initialization fires ValueUpdated before the form has finished loading. If it does, the handlers must tolerate missing device state. I also need to confirm that the "0 %" defaults on min and max laser power don't trip any min ≤ max check elsewhere. Separately, the radio buttons' old absolute Location may misplace them inside the table layout.

A test should open the form and check the label texts. It should check that the percent boxes clamp to 0–100, that resolution rejects values below 2, and that the align and IR checkboxes toggle their Checked state on click. It should also confirm that Export CSV, Beam Profile and Select Point each invoke their handlers, and that both radio buttons are parented by tableLayoutPanel7.